In the main menu's Continue-button fade logic, the local variable holding the saved progress from PlayerPrefs is called `thisLevel`. That suggests the current level rather than the furthest level the player has reached. It should be named for what it holds, so the opacity check reads clearly and doesn't mislead whoever edits it next.

Right now `MainMenu_MoveUI` checks whether `keyReachedLevel` exists in PlayerPrefs and reads it into a local named `thisLevel`. If that value is above 0, it fades `consoleContinueGame` to full opacity with `DOFade(1, .5f)` and a `.6f` delay. Otherwise it fades to `.3f`, and the comment above spells out the same rule. The logic is correct, but the name is wrong. The value is saved progress, not "this" level, and a reader could mistake it for the scene's own index. Renaming it to `savedLevel` fixes that without touching behaviour.

I'm keeping the key, the `> 0` comparison, the fade values and the delays exactly as they are. The missing-key branch is outside the part I'm renaming, so I leave it alone too. The variable is local to this block, so nothing else in this file needs updating. Any existing test should pass unchanged. At most, one could confirm that Continue reaches opacity 1 for a positive saved level and 0.3 for zero, a negative value, or a missing key.